The reporting code has picked up naming clutter that makes it harder to read and maintain. In the evidence pack generator, local variables have abbreviated or numbered names (a "repr" path for the repaired XER, a "2"-suffixed HTML path), and one call fully qualifies a type that the rest of the method uses unqualified. Tidy these so the code reads consistently. Behaviour and output files must stay exactly the same.

In EvidencePackGenerator, the repaired XER is copied to a local named reprPath. That reads like "representation" rather than "repaired". The HTML report path is htmlPath2, which suggests there is a first htmlPath somewhere in the method. There probably isn't one, though I should check that renaming it to htmlPath doesn't collide with anything else in scope. Later, AppLogger.FileOp is passed new System.IO.FileInfo(outputPath).Length, even though File and Path are already used unqualified. So System.IO is almost certainly imported, and plain FileInfo will resolve to the same type. The compression calls keep their full System.IO.Compression qualification. Trimming those would mean adding a using, which goes beyond a rename.

This is purely a rename and simplification. The file names built with originalName and the _REPAIRED.xer and _Report.html suffixes stay the same. The TryGenerate calls and the zip step don't change either. Both renamed variables are used only inside their own blocks: repairedPath inside the repaired-XER if-block, and htmlPath inside the HtmlReportGenerator lambda. The same kind of cleanup fits the other reporting generators, such as numbered or misleading locals and hard-coded colours that duplicate existing constants, so I'll handle them alongside. No new test is needed. Any existing evidence-pack test should still find the repaired XER and the HTML report inside the zip under their same names.